The special-parameters file in Grasshopper2.Parameters.Special has a `using` block that has drifted. Several imports point at namespaces it no longer uses, and it also has a static import of `ITypeAssistantEx`. The file should keep only the imports it actually needs, so that it stays clean and compiles against the reworked type-assistant and UI namespaces.

The file imports Grasshopper2.Doc.Automation, Grasshopper2.Doc.Scrawls, Grasshopper2.UI.Embossing and Grasshopper2.Graphics, plus a static import of ITypeAssistantEx. The type-assistant helpers now seem to live as extension methods on ITypeAssistant in Grasshopper2.Types.Assistant, which the file already imports. If so, the static import of ITypeAssistantEx is stale and would break once that type goes away. The other four namespaces look unused here, or no longer exist after the wider cleanup; sibling files drop similar stale imports in the same pass. I'll remove those five directives and keep Data, Doc, UI.Icon, InputPanel, Toolbar, Types and GrasshopperIO.

It would be more thorough to touch code in the body too, but only the imports need to change. The main risk is that something in the body still resolves through a removed namespace, such as a Graphics type or a member reached through the static import. Any call that relied on the static import now has to bind as an extension method instead. The check is that the project builds cleanly. Behaviour should be unchanged.